Some of our parameter screens in Ttools_IO.ParamFrm, this form included, still build their header group boxes and hex/decimal radio buttons from the LanvitroControls namespace. The custom controls now live under InvtControls. Forms that still point at the old namespace disagree with the rest of the project and break the build or the designer once the old namespace is gone. Every designer-declared control on this form should use InvtControls, with the layout, names and behaviour left exactly as they are, so that the form compiles and opens in the designer alongside the other parameter forms.

Right now this form's designer code creates headerGroupBox1 and gbMonitor as LanvitroControls.HeaderGroupBox, and rbtHex and rbtDecimal as LanvitroControls.RadioButtonEx. The matching private field declarations near the end of the class use the same types. Everything else here already comes from System.Windows.Forms or TestGraphies.RoundPanel: the DataGridView, the panels, the labels and the numeric boxes. The problem is only the namespace. The control classes themselves now come from InvtControls, and several sibling parameter forms are being moved to it at the same time.

The fix is to change the namespace prefix and nothing else, in two places: the constructor calls in InitializeComponent and the field declarations. The instance and field names have to stay the same, because the event wiring and any code-behind that reads rbtHex.Checked or touches gbMonitor depend on them. I could add a using directive or an alias instead. But designer files fully qualify their types, and the designer would regenerate them that way anyway, so rewriting the qualified names directly is the lower-risk choice.

I need to check that InvtControls.HeaderGroupBox and InvtControls.RadioButtonEx expose every property this InitializeComponent sets, since any property missing after the move would fail at compile time. It's also worth searching the .resx and code-behind files for any leftover LanvitroControls references, including fully qualified casts or type checks. A project reference to the new controls assembly probably has to be in place too.

As a test, the project should build with no LanvitroControls symbol left. The form should also open in the designer and lay out the same as before. The hex/decimal radio pair should still switch the monitor display at runtime.